This controller no longer builds. Three of its calls into `_accountsBusiness` use method names that the accounts business layer does not expose: `GetShareholderinfo`, `GetTCSSDCSAP` and `GetDynamicData`. The controller needs to compile against that layer again, and each endpoint should keep its current behaviour.

Three action methods in this controller each call `_accountsBusiness` inside a try block, wrap the result in `Ok`, and handle errors in a catch. The calls are `GetShareholderinfo()`, `GetTCSSDCSAP()` and `GetDynamicData(Type)`. The business class probably exposes these as `Getshareholderinfo`, `GetTCSDCASDCAS` and `GetDynmaicData`, so the controller has to use those names until the business layer is tidied.

Other controllers are changing in the same way. Some call sites get new names, some declared `ResponseResult<List<...>>` types change to the model types the business methods now return, and some endpoints that built their own `AccountsBusiness` are dropped. I could rename the business methods to the nicer spellings instead, but other callers may rely on the current ones. Keeping this to call-site edits limits the risk.

The argument `Type` and the `Ok` responses stay as they are. The misspelling `GetDynmaicData` is odd, and it is unclear whether it is intended, so I still need to confirm the exact spelling. A test should check that the solution builds and that each of these three endpoints still returns the business result through `Ok`.